The Boss coroutine entry points (Init, Stomp, ClawStrike, Lightning, Die) return wrappers named only by a letter, so nothing says which one runs which routine. Each wrapper should be named for the coroutine it serves, so the code reads at a glance and mix-ups are harder.

Right now each public coroutine method on Boss builds a letter-suffixed wrapper and returns its enumerator. Init uses BossRoutineA, which runs IntroRoutine. Stomp uses B for StompRoutine, ClawStrike uses C, Lightning uses D for LightningRoutine2, and Die uses E for DeathRoutine. The letters carry no meaning, and the mapping is easy to get wrong when editing. I'll rename each wrapper after the public method it serves: BossInitRoutine, BossStompRoutine, BossClawStrikeRoutine, BossLightningRoutine and BossDieRoutine. I prefer that to naming them after the inner routine, because Lightning's inner routine is LightningRoutine2 and Init's is IntroRoutine, and the public method is what callers see. Behaviour must not change. Each wrapper still casts every yielded value to WaitForSeconds.

EnemyAI, SpawnEnemies and ShieldSoftBody get the same treatment. The shared class files need careful handling so each one keeps its correct target routine. The wrappers are marked Serializable, so whether anything serialized refers to the old type names still needs a look. A test should confirm that each Boss method yields exactly the sequence of its intended routine. In particular, Lightning should still drive LightningRoutine2 and Die should still drive DeathRoutine.